Parsing the To, CC and BCC headers breaks whenever text without angle brackets follows the last bracketed address, or when a header has no brackets at all. Examples are a trailing space, a stray comma, or a bare name. Parsing should collect every "<address>" in order, separated by ';', and quietly drop leftover text. Normal, well-formed headers shouldn't depend on an exception being thrown and handled.

Right now each header loop runs while the string still has length. Each pass takes the text between the first '<' and the first '>' and keeps what follows that '>'. For "A <a@x>, B <b@y>" the remainder becomes empty and the loop ends. If anything is left with no '<', IndexOf returns -1 and Substring gets a bad start or a negative length, so it throws. The same happens on the first pass for a header with no brackets. The comments in two of the three sibling parsers say that exception gets caught and the partial result kept. Here, a throw probably also skips the trailing-';' trim that follows the loop.

I'll make the loop condition itself ask whether a '<' remains, in the To, BCC and CC loops alike. The other files that parse To headers need the same fix, and their comments should describe the new behaviour. A '<' with no closing '>' can still throw and needs a separate look. Tests should cover a normal list, trailing text after the last '>', and a header with no brackets. The last should give an empty result without an exception.